When a journal of a single group is printed on a page that has room for its title, column header and records, but not for its group heading as well, the printout loses records. The page count made before printing comes out one short, so the records that the group heading pushes onto the next page never print. The count made for printing should reserve room for that heading the same way real printing does. The total page count should match the pages that actually come out, and every record should appear in the printout.

The page count starts at two, the title page plus the first content page. It then calls PrintPages(null) until it returns true, adding a page for each false. That dry run walks the same state real printing uses: numRow for the current record, prevoiusGroup and previousTitleName for the last group and title drawn, and isNewChart for whether a chart was cut off. Today the count resets only previousRowCount and the column-slice fields. It does that after the loop, not before. So a count begins wherever the previous count or print left the record position, group and title.

That explains the failure. For a report of one group, the first group is also the last. After any earlier pass, prevoiusGroup probably already holds that group's name. The next count then sees no change of group and does not reserve room for the group heading. Real printing starts fresh and does draw the heading. On a page with just enough room for title, header and records, the heading pushes the last records onto another page that the count never made, so they are dropped. A stale numRow could also make a count start mid-table.

I could make the dry run always emit the heading, or special-case the one-group report. But the cause is stale state, not the heading logic. The cleaner fix is to start counting exactly as printing starts. I reset numRow to 0, both previous group and title to String.Empty, and isNewChart to true before the loop. After the loop I clear the group, title and chart flag again, alongside the existing column-slice reset, so real printing also gets a fresh heading. The counting routine exists in more than one place, and each copy needs the same reset. I also need to check whether other state fields carry over between passes in the same way.

For the test, the wizard must print only the journal page, as that page's own print command does through PrintOnlyThisTabPageName. That command opens a preview, so the test sets the private _printOnlyThisTabPageName field by reflection. It builds the print object list once to find the grid's filtered record count and the fonts. Then it sets the bottom margin so the page holds the two info-title lines, the table title, two header-font rows and all records, but not the group heading as well. It builds the list again so the count runs over state left by the first build, which is exactly the stale case, and prints to a PostScript file through a text controller.

The test should pin down three things. CountPages is 3 and equals the number of pages produced. The group heading "Группа: Журнал" appears on the first content page. Every record number, formatted to six digits, appears somewhere in the content pages, so no record that the heading pushed to the next page is lost.